The N-up routine, which puts several pages of a document onto each sheet in a rows × cols grid, is the only place that still needs a second PDF library besides Aspose. That extra dependency has to be shipped, licensed and kept in step with Aspose's output for one small feature. I want N-up output produced with Aspose alone, so that library can be dropped from the project. The behaviour should stay the same: the same signature, pages in reading order, and with the fit-size option the sheets keep the size the pages share.

PdfDocumentMakeNUp first saves the Aspose document to tmpPath. It then reopens that file as a PdfSharp XPdfForm and builds each sheet by hand. For every group of rows*cols pages it works out column widths and row heights. Without fitSize these are the largest page in each column and row. With fitSize they are a page's size divided by cols or rows, copied into every cell. It then sizes a new PdfSharp page to the sums and draws each source page centred and scaled down into its cell. A Sum helper exists only to support this layout.

The reason for the change is the dependency, not a bug in the layout. Aspose.Pdf.Facades.PdfFileEditor already has MakeNUp, which takes an input path, an output path, a column count and a row count, with an overload that also takes a PageSize. The temporary file already exists, so I can hand it straight to the editor. That removes the XPdfForm, the grid arithmetic, the Sum helper and the PdfSharp using. I could keep the manual layout and rewrite it with Aspose page stamps, but that would mean redoing all the cell and scaling maths that the facade already does. The argument order needs care: MakeNUp takes columns before rows, so I pass cols, rows.

For fitSize I take the size from doc.Pages[1] (Aspose pages are 1-based) using GetPageRect(true), so rotation is counted, and pass it as the PageSize. That matches the documented promise that the pages share one size and the sheet keeps it. Without fitSize I call the plain overload. What sheet size Aspose picks there, and how it treats mixed page sizes, probably differs from the old per-column and per-row maximum. I need to check that against Aspose's behaviour before claiming parity. The doc comment should say only what fitSize guarantees.

There are edge cases. An empty document now throws when the fitSize branch reads Pages[1], while the old loop simply made no sheets. A partial last sheet should still come out with the leftover pages in reading order. Since the routine no longer uses Math, I should check whether anything else in the file still needs the System using. Outside this method, the PdfSharp package reference has to come out of the project file, and I should search the rest of the code for other PdfSharp uses before removing it.

Tests should pin down several things. The output has ceil(pageCount / (rows*cols)) pages. With fitSize, each sheet's size equals the first page's size, including a rotated first page. Content appears in reading order, so a 2×3 grid does not come out as 3×2. A page count that is not a multiple of rows*cols still works. Both tmpPath and targetPath should be written.